The Dispose override on formStandardSettingC takes a parameter named A_0 and carries interop and corrupted-state attributes that a WinForms form does not need. It should read like a standard Dispose(bool disposing) override, so the form is easier to maintain and behaves like an ordinary form.

Today formStandardSettingC overrides Dispose with a bool parameter named A_0. The parameter is marked MarshalAs(UnmanagedType.U1), and the method carries HandleProcessCorruptedStateExceptions. Neither attribute does anything useful on a managed override of Form.Dispose. There is no marshalling boundary here, and opting in to catch corrupted-state exceptions during disposal is not something a settings form should do. The body behaves fine: when A_0 is true it releases components in a try and still calls base.Dispose(true); when false it only calls the base. The name is the problem, because it says nothing about what the flag means.

I will rename the parameter to disposing, drop both attributes, and update the doc comment to match. Nothing else in this file uses InteropServices or ExceptionServices, so both using directives can go too. The body's logic stays the same. A quick check that the form still builds, and that closing it still disposes its components, is enough.